The shooter setup API on CarShooterBehaviour has two misspelled setters, one for the bullets-per-second rate ("Secod") and one for the bullet trail type ("Trial"). The names should read correctly so callers such as the jeep enemy setup are easy to read, search and extend without repeating the typos.

Right now CarShooterBehaviour exposes SetBulletsPerSecod and SetBulletTrialType. They assign m_bulletsPerSecond and m_trailType, and EnemyBehaviourJeep calls both when it configures m_shooterBehaviour from m_enemyType. The behaviour is fine. Only the names are wrong: "Secod" is missing an "n", and "Trial" should be "Trail", matching the parameter type BulletTrailsManager.ETrailType and the field m_trailType. I'm renaming them outright to SetBulletsPerSecond and SetBulletTrailType. I'm not keeping the old names as forwarding aliases, because that would leave the misspellings in the API.

A rename breaks every call site, so both the definitions in CarShooterBehaviour and the two calls in EnemyBehaviourJeep change together. Other enemy behaviours, or anything that builds a CarShooterBehaviour, probably call these setters as well, and I still need to search the project for the old names. Unity inspector references don't apply because these are plain methods, not serialized members. The logic itself is unchanged, so a successful compile is the real check. If a test is added, it should confirm the shooter still receives the bullets-per-second and trail type values from the enemy type.